The hex array converter holds the zero-pad width in a variable called `displayCount`. The name reads like a count of displayed items or cells, when it is really the number of hex digits per value. It also sits right under a comment that talks about "digit count". The converter then stores its result in a throwaway local only to return it on the next line. Please tidy this up so the code says what it means and reads directly. The output must stay exactly the same.

Right now the converter checks the runtime type of the incoming array and sets `displayCount`. That is 16 for ulong/long, 8 for uint/int, 4 for ushort/short and 2 for byte/sbyte. It then builds a `ulong[]` named `hex`. Signed elements first pass through the unsigned type of the same width. It chunks `hex` into rows of 3 and formats each cell with "0x{0:X" plus the width plus "}". The rows go into a local `grids`, which is returned straight away. The logic works, but `displayCount` sounds like it counts cells or rows. That is a real risk next to a `Chunk(3)` call, because a reader could mix up row length and digit width. The comment above the branches already calls the value a digit count.

I'm renaming the variable to `digitCount` to match the comment. I also want to return the LINQ expression directly, since `grids` is never used for anything else. I'm leaving the per-branch structure alone. Moving to a lookup table or a pattern-matching switch would be a larger rewrite, and the task is only about readability. Each branch and its cast chain stay exactly as they are.

This change should not alter behaviour. The format string, the widths, the chunk size of 3 and the signed-to-unsigned casts all stay untouched. The variable is local, so nothing outside the method refers to it. A test should fix the output anyway, for example an int array containing 255 formats as "0x000000FF". It should also check a negative sbyte (-1 gives "0xFF") and a long input at full 16-digit width. A five-element input should produce two rows of lengths 3 and 2.